The opportunity list panel does not compile. Its using directives still refer to the old unqualified namespaces Library.BasePanels and Opportunity.LogPanel, and it imports Shared as if it were a namespace. It needs to resolve against the PELDEBEX-rooted namespaces so the client builds again.

The panel imports PELDEBEX.Client.Access.Cache.Shared with a plain using, but Shared is a static class in PELDEBEX.Client.Access.Cache, not a namespace. The import has to become a using static, so that members such as CommonDB and UserDB stay reachable unqualified. The base panels now live in PELDEBEX.Library.BasePanels, and the log panel helpers live in PELDEBEX.Client.Opportunity.LogPanel. Both old imports are rooted at Library and Opportunity, which no longer resolve. The GetLoadWorker override also spells its return type with global::Library.BasePanels.LoadWorker, and that needs the same PELDEBEX.Library prefix.

I could lean on namespace lookup from inside PELDEBEX.Client.Opportunity.ListPanel, but full names are clearer and match what the sales load worker file now imports. Other panels probably carry the same stale usings and still need a look. The check is simply that the project compiles. It is also worth confirming that the override still matches the base signature and still yields the single reused query worker.